The motor-module controller files still use the old Siemens.Sizer-prefixed namespaces and imports. Other parts of the codebase, such as Desktop.Converter.UI.Backend.Common.Controllers, already live under the shorter Desktop/Shared roots. This factory for RepairMotorModuleConfigController should follow the same convention so references line up and it builds consistently.

This factory for RepairMotorModuleConfigController declares itself in Siemens.Sizer.Desktop.Converter.UI.Backend.MotorModule.Controllers. It imports Desktop.Common.UI.Backend.Controller, Desktop.Converter.UI.Backend.Common.Controllers, Shared.Axis.Infrastructure.Adapter.Interfaces and Shared.Common.DomainServices.Interfaces.Database, all with the Siemens.Sizer prefix. At least one common controllers file already declares the plain Desktop.Converter.UI.Backend.Common.Controllers namespace, so the prefixed imports are probably out of step with where those types now live. I am dropping the prefix from the namespace and from the four usings, with no behavioural edit.

The sibling controllers in this folder need the same treatment in one pass, or the factory and the controller it builds end up in different namespaces. The repair config controller, sum-state, requirements, summary and dimension-spec controllers are examples. Some usings elsewhere, such as Siemens.Sizer.Logging.Interfaces, Siemens.Sizer.UnitHandling.Ids and Siemens.Sizer.ConfigurationEngineInterface, are probably separate libraries and should keep their prefix. Callers that reference this factory by full name still need a look. The check I care about is a clean build, plus any DI registration still resolving the factory.